Once playback moves past a phase interlude, the battle sections stop adding up. The section count drops, and looking up where a section starts gives the wrong answer or fails. After the song passes an interlude, it should still split the song into battle sections, so section-based logic keeps working for the whole song.

Each update walks a copy of the elements list. For every element it calls UpdateSongTime and then CheckRemoveElement. Outside the editor, that check removes any element whose start plus duration is less than the current beat. The battle-section code finds interludes by filtering that same list. It then reads interludes[sectionNumber - 1] to get the start of section k, and its comment already admits that passed elements are no longer in the list. So once an interlude is behind the playhead, the count shrinks and the indexing shifts or runs out of range.

The simplest fix is to skip removal when the elementType is PhaseInterlude. Other element types still get pruned as before. I could instead keep a separate cached list of interludes that is built in ReloadElements. That would add state that has to stay in sync, though, and the section code already reads from elements. I also need to update both comments. A test should run the song past the first interlude and check two things: the section count is still 2, and section 1's start (with the interlude) is still 32.